On the sales (PDV) screen the function-key shortcuts printed on the buttons and in the header do not all work reliably. Pressing F1, F6, F7 or another labelled key should run its action no matter which control has focus. The toolbar captions for Filial, Operação and Vendedor also only say "Filial (F1): name". They should show the selected record's id and name in bold followed by "[Alterar (Fx)]", and show just the plain label when nothing is selected. Operators run this screen from the keyboard, so these gaps matter.

The method that refreshes the header fills `_headerVM` and binds it to `htmlHeader`. It also sets the captions of `bbiFilial`, `bbiOperacao` and `bbiVendedor` to fixed text plus the name, for example "Filial (F1): " + filial. That text appears even when no filial, operação or vendedor is chosen, and it never shows the id. I plan to build each caption from `_state`. `IdEmitente` and `IdOperacao` are compared with `> 0`. `IdVendedor` is nullable, so I use `GetValueOrDefault(0) > 0`. When the id is set the caption reads "<b>(id) name</b> [Alterar (Fx)]"; otherwise it is the bare "Filial (F1)" and so on. The bar items probably need HTML rendering turned on to honour the `<b>` tags, and I still need to check that.

For the shortcuts, a KeyDown handler on the form or on a grid would miss keys whenever focus sits inside an editor. Overriding `ProcessCmdKey` catches the keys at the form level before child controls consume them. Each case calls the existing handler with null arguments or an existing parameterless method such as a selector, then returns true so the key does not also reach the focused control. Any other combination goes to the base implementation. `Keys.Control | Keys.F2` is its own case and does not collide with plain F2, which runs the delete handler. The mapping is F1 filial, F2 excluir, Ctrl+F2 pedido/movimento, F3 cliente, F4 pagamento, F5 finalizar, F6 vendedor, F7 operação, F8 automatic-inclusion toggle, F9 desconto/frete, F10 gaveta and F12 cancelar. F11 is not handled.

The click handlers must accept null sender and args, so I need to check each one. If another keydown path already fires these actions, it would now double-fire and must go. Tests should check that each key runs exactly one action while an editor has focus, and that the captions follow the id rules, including a null vendedor.